The ball mini-game handler is full of bare numbers: game states, serve states, the winning score, sound indices, smiley and trophy ids, the token reward and sound levels all show up as literal 0s, 1s, 2s, 3s, 7s and 10s. A reader can't tell that serve state 2 means the player serves, or that sound 3 is the hit. The other mini-game handlers are getting the same cleanup, so this one should match. Every literal should have a meaningful name, and the game should behave exactly as it does now.

Right now BallGameHandler drives everything off small integers. SetState takes 0 for the title screen, 1 for playing, 2 for the score screen and 3 for help. Update only does work in state 1. The serve state uses 0 for open play, 1 when the opponent is holding the ball and 2 when the player is. HandleBallPhysics, HandleOtherPlayerPhysics and SetServeState all switch on it. ScoreLeft and ScoreRight compare against 10 to end the match. PlaySound is called with 0 for a hop, 3 for a hit and 7 for a point. The score screen calls GetSmiley with 3, 2 or 1, GiveTrophy with 4 and IncreaseTokens with 3. UpdateVolume maps sound levels 0, 1 and 2 to volumes.

None of these numbers explains itself. The serve numbering is the worst, because "left" and "right" mean which side is serving, not who won the point. ScoreRight's comment says the opponent lost the point and so serves, which is serve state 1. The comment next to the landing check only makes sense once you know that 2 is the player's serve. Giving each value a name puts that meaning into the code.

The other handlers mostly pull their values from a shared Constant class; Coconut keeps private consts on the class. I'll use a shared place for anything that crosses games, such as smiley ids, trophy ids and sound levels. Track already uses Constant.LEVEL_OFF and friends, and the trophy ids belong to the same global numbering as Constant.TROPHY_TRACK_250. Sound indices go on PrefabStore as SND_HOP, SND_HIT and SND_SCORE, because they index its clip list, the same way Boat now uses PrefabStore.GO_BOAT_OBSTACLE. The ball-specific states, the score limit and the win reward get BALL_-prefixed names. In this file I reference them unqualified. That needs a static import or a matching declaration reachable from this class, and I still have to check which one the project uses so the file compiles.

The values must not move. BALL_STATE_MAIN, PLAYING, SCORE and HELP are 0 to 3. BALL_SERVE_STATE_PLAY, LEFT and RIGHT are 0, 1 and 2. BALL_SCORE_LIMIT is 10 and BALL_WIN_TOKENS is 3. TROPHY_FLAWLESS_BALL is 4. SAD, VERY_GRIN and GRIN are 3, 2 and 1. SND_HOP, SND_HIT and SND_SCORE are 0, 3 and 7.

state and serveState are bytes, and SetState and SetServeState take bytes, so the constants should be byte consts. That way the switch case labels stay valid compile-time constants and the calls need no cast.

UpdateVolume has no default case here; the comment says other levels leave the volume alone. Track's version sends unknown levels to zero. I'm not unifying the two, because this is a naming change and should not change behaviour.

The same switch on serveState appears in three methods, so each case label must pick the matching name. Mixing up LEFT and RIGHT would quietly swap who serves. The "Winning gives 3 tokens; ... trophy 4" comment still reads correctly next to the named constants, so it can stay.

A test should pin down that behaviour is identical. Starting shows the title. Begin enters play with the player serving. A point to the right side hands the serve to the opponent. A point to the left hands it to the player. Reaching 10 on either side shows the score screen. A 10-0 win awards trophy 4 and three tokens. Each sound event plays the same clip index as before. I'd also have the test assert the numeric values of the new constants directly, since a wrong value would compile without complaint.